The player transfer object has no way to carry the player's "clide" value, so it is lost whenever a player is read from or written to the wire. The field needs to round-trip, while players that lack it still serialize as before.

PlayerTO reads tagged fields in a switch over the tag number, and the highest handled tag is 7 (profileExtra); anything unknown falls to _input.Skip(). Writing goes field by field, emitting each tag only when it has a value. Because of this, a "clide" string sent by the other side is silently skipped and never kept, and we cannot send one either. The fix is to give it the next free tag, 8, read with ReadString, and write it only when it is non-empty.

I'm defaulting the field to string.Empty with a [DefaultValue("")] attribute rather than null, so callers never see null. Guarding the write with string.IsNullOrEmpty follows the pattern used for profileExtra and keeps the output for players without the value unchanged. An empty string and a missing tag both come back as empty, and that is fine. Anything that builds or maps PlayerTO elsewhere probably still needs a look to fill the field. A test should round-trip a player with a non-empty clide. It should also check that an empty clide produces no tag 8 output.